The EnergyPlus translator tags each output with a unit-conversion ID whose name gives only a unit, such as Power_Btuh, Power_kW or WaterVolFlow_GPM. It does not say which way values are converted. Outputs across the translators, the humidifier included, should be tagged with IDs that name both the source and the target unit. That keeps conversions unambiguous and consistent everywhere.

Today the humidifier translator sets uom from identifiers that name a single unit. The water outflag uses WaterVolFlow_GPM with a factor of 1000. The electric outflags use Power_kW with 0.001. The three gas outflags use Power_Btuh with 0.001. Each ID names a unit but not a direction, so a reader can't tell what the conversion produces. The scheme I'm moving to names both ends: GPM_TO_LPS, KW_TO_KW and BTUHR_TO_W. The preheating, precooling, heating unit, primary system and terminal unit translators get the same swap, so every translator uses one consistent vocabulary.

I leave the conversionFactor values and variable names alone. The water case keeps 1000, which its comment already flags as the odd one out. I still need to check that the new IDs resolve to the same conversions as the old ones, or output values could silently shift. A test should pin each humidifier outflag to its expected uom and factor.